The UI test helper that answers message boxes handles only a single box per action. When leaving a tab with an invalid parameter value, two boxes appear in a row: first "save changes?" and then "Недопустимое значение". Today the test has to nest two helper calls inside each other, with an outer variable to capture the inner text. That is awkward and depends on timing. The helper should answer a whole sequence of boxes raised by one action, in order, and return the last box's text, so such tests stay flat and readable.

Today `Ui.Answer(DialogResult, Action)` starts a 50 ms WinForms timer. On each tick it finds the first modal form while `aText` is still null, reads its "msgbox_text", stops the timer and sets the DialogResult. It then runs the action and waits until `aText` is set. Because the timer stops after one box, a second box from the same action never gets answered by that call. The invalid-value case in the tab test works around this with an inner `Answer(OK, ...)` inside an outer `Answer(Yes, ...)` and a captured `aError` local. Two timers race over the same `Application.OpenForms`, and the test only works because each timer takes the first modal form it sees.

I'll turn the answer into a `params DialogResult[]` and keep the timer running. The timer tracks the forms it has already answered, so a box that is still closing doesn't get answered twice. Each new modal form takes the next answer until all are used up. `aText` is overwritten each time, so the last box's text comes back. The wait condition becomes "answered count equals answers length". A params array has to come last, so the action moves to the first parameter. That forces every caller to flip its arguments: the menu helper, the save-prompt case, and the Cancel/No cases. Other test files probably call `Ui.Answer` too and still need a look.

One edge case is that with zero answers the wait finishes at once and returns null. Callers should always pass at least one answer. The test should pin down that the Yes-then-OK sequence returns "Недопустимое значение", leaves the tab selected and keeps the asterisk.